The game test methods all carry a numeric prefix such as J1_, J10_ or J16_ in front of a descriptive name. The numbers say nothing about the behaviour under test, several are reused (two J10_, two J11_, two J13_, two J16_), and they suggest an ordering or grouping that the tests should not rely on. I want every test named only by the behaviour it checks, so runner output is easier to read and adding a test no longer means picking or renumbering a prefix. What each test checks must not change.

Each [Fact] in GameTests is named with a "J" plus a number, an underscore, and then a sentence-style description: J1_LoaderKeepsItsObjectAndLoadsTheGame, J8_ShieldTurnsTowardTheTouchAtItsSpeed, J19_LeaderboardShowsTheReportedScore and so on. The descriptive part already states what is being checked. The prefix only adds a number, and that number is not unique. J10, J11, J13 and J16 each appear on two different tests, so the numbers cannot serve as identifiers and do not form a clean sequence either.

What the prefix most likely implies is an order, or a link to some outside numbered list. For order, it is probably not doing anything. Names are compared as strings, so J10_ and J11_ would sort before J2_ anyway. Each test also seems to set up what it needs: it spawns its own enemies and shots, sets Waves.enabled, calls Program.Start or Program.Run, and damages the Player directly. That reads as tests that expect a fresh game per case, not a chain that builds state. Before renaming, I still need to check the rest of the project for a custom test orderer, or any attribute keyed on method names. If something sorts or filters by these prefixes, removing them would change behaviour, and that must be found first.

The simplest fix is to drop the "J<n>_" part and keep the descriptive remainder exactly as it is. The other option the code hints at is renumbering so the prefixes become unique and sequential. I reject that because it keeps the maintenance cost I want gone: every new test between two others would force renumbering, and the number would still carry no meaning. Grouping by area through prefixes like Shooter_ or Health_ is also possible. But the sentence names already start with the subject (Shield…, Shooter…, Crashers…, Health…), so that would be churn for little gain.

The main risk is a name clash once the prefixes are gone. Two tests that differed only in their number would collide and fail to compile. Checking the pairs, the names stay distinct: ShooterFliesInKeepsRangeFacesThePlayerAndDodgesTheShield and CrashersSpinAndCrashIntoThePlayer, OneShooterAtATimeFiresUntilGameOver and ShooterOutOfRangeLeavesTheLock, HitsDamageShrinkShakeAndShockwave and HealthEventsAndTheSpriteBelowItsThreshold, PlayerOutOfHealthEndsTheRun and NotSignedInReportsNothingAndHidesTheLeaderboard. None of them matches a helper name used in the class either, such as Wait, Spawn, Shoot, Child or Tagged.

Nothing outside the method names should change. The bodies, the assertions, the tolerances like the 5 and 4 digit precision, and the literal values such as "googleplay.highscores" and the analytics project id placeholder stay exactly as they are. Beyond the orderer check, I should search the project for references to the old names: CI filters, scripts that run a single test by name, or docs that cite J-numbers. Those would need the same rename or would quietly match nothing.

No new test is needed, since this is a rename. What confirms it is a full run of the class: every test should still be discovered, the count should be the same as before, and each one should pass or fail exactly as it did. Running the suite in a different order, or a single test on its own such as PlayerOutOfHealthEndsTheRun, would also show whether any test was quietly depending on the order the old prefixes seemed to imply.